The strength of a world sound is computed with an unrelated constant, StartedRetryLifetime, as its lower bound. The surrounding comment says strength should start at .3 at the threshold and reach 1 at five times the threshold. The code should give those values directly, so loudness-to-strength stays correct even if that lifetime constant is retuned.

In WorldSoundInput, both places that turn a captured level into an EchoEvent strength use Mathf.Lerp(StartedRetryLifetime, 1, Mathf.Clamp01(level / (threshold * 5))). The comment above the first one states the intent: .3 at the threshold, 1 at five times the threshold, and .72 for a level of .06 with threshold .02. StartedRetryLifetime is a lifetime or retry value. It probably only happens to equal .3 now, and that coincidence links echo strength to an unrelated setting. I will write the literal .3f in both spots so they agree with each other and with the comment. I choose this over adding a named strength constant because the comment already documents the value right beside the code. The same kind of borrowed-name numbers in the renderer, the walk detector and the clap gesture get the same cleanup.

A test should feed level == threshold and expect .44. It should feed threshold * 5 and above and expect 1. It should also check the .06/.02 → .72 example for both the live path and the echo-replay path.